A settings file containing bytes that are not valid UTF-8, such as a lone UTF-8 lead byte inside a string, should not break settings loading. It should be treated like any other corrupt file, falling back to defaults. Loading should also accept files that an editor saved with a byte order mark.

Today the JSON helper passes the raw bytes straight to JsonDocument.Parse and catches JsonException. The parser does not check the bytes inside string values, so a document with a truncated multi-byte sequence in a value parses fine. The failure comes later, when GetString throws on that value, and that exception escapes the corrupt-input handling. I'd rather reject such text once, at parse time, than guard every GetString call. A strict UTF8Encoding configured to throw on invalid bytes can run GetCharCount over the whole buffer, and I catch DecoderFallbackException, returning a clear "not valid UTF-8" error through the same false-return path. While I'm there, I'll skip a leading EF BB BF byte order mark before parsing, because some editors write one.

For the test, CorruptSettingsFileGivesDefaults gets a case with \u00C3 inside the language string. File.WriteAllText would encode that character correctly as valid UTF-8, so the test has to write each char as a single raw byte. That leaves a lone lead byte on disk. The test should then find the default ArtScale and a null Language.